The Fertil controller services have a lot of naming and casting noise. Types are written with full namespace paths even where a plain name already resolves, and many casts change nothing. One motor command even writes a plain number in hex. The result is long constructor signatures and noisy expressions that are hard to read and review. They also trigger IDE "simplify name" and "redundant cast" hints. I want these services, starting with the two-product hydraulic motor controller, written with short names and without redundant casts. Runtime behaviour must stay exactly the same.

Right now the two-product hydraulic motor controller spells out its bus type as Solribex.Framework.Aplicacao.Messaging.Bus twice, once on the field and once on the constructor parameter. The simulated motor status helper takes a parameter typed with the full path to DispositivoControlando. The speed used in the rpm calculation is read through ToMetrePerSecond().Value and then cast to float. The sibling services look the same. The three-product controller qualifies UtmZone, and the IsoBus controller qualifies FabricaIdentidadeTipoAplicacao. The shared Fertil base class qualifies KilometrePerHour and Metre, and casts the satellite count to float before creating the GPS-loss alarm.

None of this qualification is needed where the file's using directives already bring the namespace in. The short forms sit right beside the long ones. The same file already writes UtmZone zone, ObterControladorMotor and FabricaIdentidadeTipoAplicacao unqualified, so the namespaces are clearly imported. My fix is simply to drop the prefixes. I'm not adding using aliases or new global usings, because the existing imports already cover these names. One thing I want to confirm is that the bare name Bus still binds to the type in the field and parameter declarations. The class also uses a member called Bus, as in Bus.Send. C# resolves a type name and a member name that match in declaration position, but the compiler is the real check.

The casts need more care than the names, because a cast that isn't redundant can change numeric types. I need to check that ToMetrePerSecond().Value is already a float. If it is a double, removing the cast makes velocidade a double. That would shift the arithmetic in the rpm formula and possibly the float arguments passed on from there, which is not a pure cleanup. Likewise, in the base class, the satellite count needs to be a numeric type that converts implicitly to the alarm value parameter. Then dropping the float cast is a no-op.

In the IsoBus and three-product controllers, the simulated motor component is computed from an int: sessao + 52 in IsoBus, and ident in the other. Today it passes through a byte cast before becoming FabricaIdentidadeComponente.ControladorMotorSimulado. Casting the int directly gives the same enum value as long as the number fits in a byte. If it ever went above 255, the byte cast would wrap and the direct cast would not. For the sections in use this probably never happens, but I'll make sure the section index is bounded. In the IsoBus accuracy command, (ushort)0x1770 and the literal 6000 are the same value. The literal converts implicitly if the parameter is ushort, so writing it in decimal is purely cosmetic.

Besides this file, the IsoBus, three-product and base Fertil services get the same treatment so the family reads consistently. Other Fertil-related files may carry similar qualifications and are worth a pass too. I won't touch logic, comments, or the ordering of the dose and command copying.

The test is mainly that the solution compiles without new warnings or ambiguities, and that behaviour is unchanged. I'd pin down a few things. The rpm computed for known speed, width and dose inputs should be identical before and after, which also guards the velocidade type. The simulated motor command should target the same component identity for each section. The IsoBus accuracy test should send the same second command value, 6000.